The data-logging code that builds each unit's log line and handles the per-unit log checkboxes tests `dataLogFlags` and `dataLogPoints` against bare hex numbers such as 0x00001000, 0x00000100 and 0x00080000. It also multiplies counts by an unexplained 0.0016763806343078613. The same number means different things depending on which word it is tested against, so a reader cannot tell what a given check does without tracing it back. Every check should say by name which option or data point it tests. Logging output and checkbox behaviour must not change.

Right now the routine that assembles `unit.dataLogLine` and `unit.dataLogDisplay` tests one bit at a time. The `dataLogPoints` bits decide which columns appear: date, time, default and alternate pressure, default and alternate temperature, raw counts, the two count-times-constant columns, voltage and amperage. The `dataLogFlags` bits decide formatting: prepended sample numbers, milliseconds on the time, and hex rather than decimal counts. The checkbox handlers for display summary, prepend entry numbers and save immediately toggle a flag with `QCOM_ToggleUnitLogFlagThenSetGeneralFlag`. They then report it as "checked" or "un-checked", again using raw hex literals. The insert-comment path picks its update flags based on the 0x00080000 bit.

The problem is readability and the risk it creates. 0x00001000 is both "prepend numbers" in `dataLogFlags` and "voltage" in `dataLogPoints`. 0x00000100 is the date column in one word and save-both-formats in the other. One slip between the two words would compile fine and quietly log the wrong thing. Duplicated literals also have to stay in sync by hand. The toggle call and the event message in each handler repeat the same number, so editing one and not the other would desynchronise the log message from the real state.

I'm replacing each literal with a named constant whose name reflects the word it belongs to. Log-point bits get `QCOM_LOG_*` names such as `QCOM_LOG_DATE`, `QCOM_LOG_TIME`, `QCOM_LOG_PRESSURE_COUNT` and `QCOM_LOG_VOLTAGE`. Option flags get `QCOM_DATA_LOG_*` names such as `QCOM_DATA_LOG_PREPEND_NUMBERS`, `QCOM_DATA_LOG_MILLISECONDS`, `QCOM_DATA_LOG_COUNTS_IN_HEX`, `QCOM_DATA_LOG_DISPLAY_SUMMARY`, `QCOM_DATA_LOG_SAVE_IMMEDIATELY` and `QCOM_DATA_LOG_INSERT_COMMENT_TIMESTAMP`. The multiplier becomes `QCOM_TIMEBASE_PERIOD_FOR_CALC`. I considered an enum, but the code is all `uint` masks passed straight into the toggle helpers and compared against zero. An enum would force casts at every call site. Plain constants of the right type keep the expressions as they are. The same naming goes into the log-all handlers and the other per-unit handlers that share these bits, so each flag has one spelling everywhere. The hard-coded unit limit of 20 in the test-results code likewise becomes `QCOM_MAX_UNIT_NUM`.

Each constant must carry exactly the value it replaces and be typed so the bitwise-and and the helper calls keep their current meaning. Otherwise output changes silently. The timebase constant must be the same double value, or the three-decimal columns could shift. I'm leaving `updateFlags` (0x80000009 and 0x80000029) and the `unit.flags & 0x00000001` check alone for now. Those are a different flag word and deserve their own names later. Where the constants are declared, and whether any already exist under other names, still needs a look so I don't create duplicates.

Since the file is a partial class, the constants should live where every partial part can see them, probably beside the other shared class-level definitions. All the other call sites using these literals need the same treatment in the same pass. Leaving a mix of names and numbers would bring back the ambiguity I'm trying to remove.

A test should confirm the output is byte-for-byte unchanged. Given fixed `dataLogPoints` and `dataLogFlags` combinations and fixed counts, the assembled log line and display line should match what they are now, including hex versus decimal counts, millisecond suffixes and the computed columns. A simple assertion that each named constant equals the old literal would also catch a mistyped value.